Lightning bullet auto-aim snapping sometimes uses the wrong hit point. When the snap loop's ray test hits something that isn't an enemy, that hit still overwrites the bullet's stored hit. The stored hit should only change when a snap ray actually lands on an enemy.

Inside the snapping loop, each candidate direction fires a ray with Physics.RaycastAll, and Utils.ClosestRayCastHit writes its result straight into hitInfo. EnemyFromCollider is only checked after that write. So a candidate ray that closes on a wall or any non-enemy collider still replaces hitInfo, even though humanBehaviourWrapper comes back null and the branch that narrows maxSnapingAngle is skipped. Whatever hitInfo held before, presumably the hit from the earlier aim, gets silently lost.

My fix is to have ClosestRayCastHit write into a local RaycastHit. I test its collider with EnemyFromCollider and copy it into hitInfo only inside the non-null branch, next to where maxSnapingAngle is narrowed. This keeps hitInfo, humanBehaviourWrapper and the angle limit in step. I'd rather do this than save and restore hitInfo afterwards. One gap remains: a non-enemy hit still assigns null to humanBehaviourWrapper, which may discard an earlier enemy candidate, and that needs a separate look. A test should aim near an enemy with a wall crossing a later candidate ray, and check that the final hit point is on the enemy.